Two chest bugs need fixing. First, when one slot's chest is claimed through its speed-up window, another slot whose timer has already expired loses its expired timer and its Claim button. Second, right after a skull chest is opened, the countdown appears at once. The loading view should show until the server's chest arrives, and only then the timer. Players should never lose a ready claim or see a timer before the chest really exists.

The slot's open/claim path calls GroupTimer.RemoveExpiredTimer() every time. The shared group timer only holds one expired entry, and that entry can belong to a different slot. So claiming slot 1 from its speed-up window can wipe slot 2's expired timer, and slot 2 drops out of Expired. I plan to clear it only when GroupTimer.TimerParam matches the slot's UniqueID. I prefer that to clearing and re-arming the timer, because the other slot's state never gets touched. The new test covers this. It unlocks slot 2, lets the chest-slots timer run out, and claims slot 1 from its window. Then it checks that the timer param is still "slot2", which is probably slot 2's UniqueID, and that slot 2's Claim button is still active.

On the skull chest, UpdateState() runs after the loading view is set up and probably overrides it, so the timer shows at once. Calling it before the view is hidden and the loading object shown keeps the loading view until OnLoaded swaps in the timer. The existing skull assertion flips to match. It now expects the loading object shown and the timer hidden at first, then the timer visible within 5 engine steps and the loading object hidden. I also want the free and skull timers to stop hearing their loaded signals while disabled, and the skull timer to tolerate a missing SkullAdded clip.